The Initialize-* model-builder cmdlets, such as Initialize-TrustedInfrastructureTrustAuthorityHostsKmsFilterSpec, declare their verb through a verb class that has no Initialize member. They should reference PowerShell's standard verb correctly so the module builds and the cmdlet names and aliases stay the same.

This cmdlet's attribute passes VerbsCommon.Initialize as its verb. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so this reference probably does not resolve and the build fails. The same mistake appears in every Initialize-* builder in the model namespace: the ESX host specs, the OVF content-type descriptors, StdDynamicID, the VCHA placement spec and others. The fix has to reach all of them, and I still need to search the project for any remaining uses.

I am switching to VerbsData.Initialize rather than writing the literal string "Initialize". That keeps the typed-constant style the rest of the attribute uses. The resulting verb text is still "Initialize", so the cmdlet name, the OutputType and the Alias attribute stay as they are. A test should load the module and check that Initialize-TrustedInfrastructureTrustAuthorityHostsKmsFilterSpec and its Initialize-Vcenter… alias both resolve and return the expected spec type.